Reading features back from PostGIS and SpatiaLite takes long, repetitive code for each feature class, and the two importers drift apart as classes are added. I want both importers to read every feature type in one consistent way, from a single description of each table, so that a new class needs no hand-written reader in either backend. The remaining hand-written readers, for errors, registration units and precincts, should follow the same conventions as the new code. None of them should change behaviour: the same rows, counts, progress totals and links should come out.

In this part of ImporterPostgis, three readers are still written by hand. The first reads rows from "bledy" whose nrbledu falls between pulaBledowOd and pulaBledowDo. It counts those rows with GetRecordCount and the same filter string, so the progress total matches the selection. It then parses id, nrbledu, idobiektu, the attribute and value fields and the details one by one. The second and third read registration units and precincts into the feature collection. After them comes a pass over "lokalizacjaobrebu" that ties each precinct to its unit. Every helper call here is written as Importer.ParseInt, Importer.ParseString or Importer.GetRecordCount, naming the base class.

The generic readers I am adding live in other partial files of the same class. They call ParseString, GetFeatureCount and EscapeIdentifier without a class prefix, because ImporterPostgis inherits from Importer. If I leave this file as it is, one class would call the same helpers in two styles. There is a second reason. The explicit Importer. prefix binds each call to the base class's member and skips anything with the same name that the derived class or its other partial files may declare. If the helpers are later overridden or overloaded closer to ImporterPostgis, these qualified calls would quietly miss that. Unqualified calls follow normal member lookup, as the new code already does.

I could leave the qualified calls alone, since they compile and behave the same while the helpers stay static on Importer. But this file sits next to the new partials and will be read alongside them. So I am dropping the prefix everywhere in these readers. I am not rewriting them onto the table-driven path: the error reader is range-filtered and count-driven, and the unit and precinct readers feed the link pass. Moving them belongs in a separate step.

There is one point to check. An unqualified name resolves to the nearest accessible member. If any partial of ImporterPostgis declares its own ParseInt, ParseString or GetRecordCount with a compatible signature, the call could bind differently. I still need to search the other partial files for such a declaration before I call this a no-op. Otherwise the lines keep their exact arguments. The results of the id, idobiektupow, klasaobiektu and opis parses are still thrown away, and nothing about the filter, the null feature member for unmatched errors, or the order in which units are added before precincts changes.

Nothing outside this file needs to change for this part. The Spatialite importer's matching readers should be checked for the same qualified style, so both backends read alike. Any helper these readers use that is only reachable through Importer's name, for example because a partial of ImporterPostgis declares another member of the same name that hides it, would stop compiling unqualified; the build will show that at once.

For tests, I want an import of a small error range that checks the progress total equals the number of selected rows. It should also check that nrbledu, idobiektu, blednyatrybut, blednawartosc and the details text come through unchanged. A second test imports one unit and one precinct with a "lokalizacjaobrebu" row, and checks that the precinct's LokalizacjaObrebu points to the unit. It should also check that the unit appears in the precinct's OutgoingRelations and that the relation's URN is "urn:pzgik:id:" followed by the unit id.